A Vdata object cannot be set up for a given connection. Its command, data adapter and command builder should be created for that connection's database type, either MySQL or OleDb for Access and Excel files. Callers should also be able to read stored SQL statements by index directly on the object.

Today Vdata keeps its statements in the _sql array, read and written through the indexed sql property. Nothing ties the object to a ConnectionX, so cmdx, adapx and dtbuilderx have no provider-specific objects behind them. I will add a constructor that takes the connection. It sizes _sql with ReDim _sql(99), which gives slots 0 through 99, so sql(Index) works right after construction. It then checks connectx.GetTypeDB and builds the MySqlClient command, adapter and builder for "mysql". Any other type gets the OleDb ones, which matches the "oledb" type ConfigTest uses. The comparison is exact and case-sensitive, so a type such as "MySQL" would go to OleDb. An index above 99 still throws.

I will also add a read-only default Item property so callers can write obj(i). Writes still go through sql. I still need to check that the declared types of cmdx, adapx and dtbuilderx accept both providers. I also need to check that GetDATAraw, and any other subclass, passes its connection on to this constructor. A test should build GetDATAraw on a MySQL ConnectionX, run "Select 1+1", and expect 2 from GetScalar.